In UIMenuSlidedown, the local variable holding the tap-area offsets has the same name as its type, RectOffs. This makes the method hard to read, and later uses are ambiguous between the instance and a static member of the type. The variable should get a distinct descriptive name, with no change in behaviour.

The method builds the menu button's tap area. It creates a RectOffs whose horizontal edges are pushed out by a quarter of _MenubuttonRect.width on each side and whose bottom is extended by ANIM_TIME times the height. It then calls Add on it with _MenubuttonRect to get ClosedTextRect. The local is declared as `RectOffs RectOffs`. C# accepts this, but at the later call `RectOffs.Add(_MenubuttonRect)` a reader cannot tell whether Add runs on the instance or is a static method of the type. If a static Add ever turns up, that uncertainty can become a real source of confusion.

I'm renaming the local to tapOffsets, which matches what the comment above it says these offsets are for. The constructor arguments and the Add call stay the same, so ClosedTextRect comes out identical. The local is only used in this method, so just its declaration and the Add call change. I'll still search the rest of the method for any other use of the old name. Since nothing observable changes, no new test is needed beyond checking that it compiles and the tap area behaves as before.